The background scene loaders in the Obnedor namespace (Machu Picchu, sakura, wall, "d" and probably others) call `ResourceManager` by its bare name to normalize bundle names and load textures. That name no longer reliably reaches the Shanghai resource manager these loaders are written against, so the scripts either fail to build or risk binding to the wrong type. Each background should keep loading the same textures from the same bundles, in the same order, with the same completion signal. Nothing else about how the scenes look or load should change.

Each background loader has a `BUNDLE_NAME` property that passes a fixed string such as "ns_bg_machupichu" through `ResourceManager.NormalizeBundleName`. Its `Load` method then makes a series of `ResourceManager.LoadTexture` calls. Each call takes the bundle name, an asset name and a callback that hands the texture to `SetTexture` on one or two material fields. The last request ("Tree" here) sets `isLoadFinish = true` in its callback, and the method keeps the bool that this final call returns as `exist`.

The trouble is name lookup. Inside `namespace Obnedor`, an unqualified `ResourceManager` is resolved from the enclosing namespace first and only then from using directives. So if another type with that name is in scope, the compiler either reports an ambiguity or quietly picks the wrong class. The loaders depend on `NormalizeBundleName` and on a `LoadTexture` overload that returns a bool and takes a texture callback, and those belong to the Shanghai manager. I still need to confirm what else is now visible under that name. Probably a second `ResourceManager` has become reachable from these files.

I'll write out `Shanghai.ResourceManager` at every call site. A file-level `using ResourceManager = Shanghai.ResourceManager;` alias would be less text to change, but it is per file and easy to lose. A plain `using Shanghai;` does not fix the problem, because a type in the enclosing namespace beats one imported by a using directive. Full qualification states the intent at each call and holds up if more names are added later. One caveat: if `Obnedor` ever contains a type or namespace called `Shanghai`, then `Shanghai.` would itself resolve wrongly and `global::` would be needed. I'll check that no such name exists before settling on the shorter form.

Behaviour must stay exactly the same, so the change has to be purely mechanical. The asset strings stay as they are, including "Moutain_Fog", which is spelled differently from the field `_Mountain_Fog`. The "Fog" texture still goes to both `_bird_mat` and `_Fog`. "Tree" stays as the last request because it is the one that sets `isLoadFinish`. The `exist` result is still taken from that final call. In the sakura loader, "mountain" still feeds `_grass` as well, and the river animation stays tied to the "Tree" path. In the "d" loader, completion is still tied to "NS_BGD_ot005". I must not reorder or merge any of these calls while editing.

The same edit has to reach every sibling loader: sakura, wall, "d", and any other background script under Obnedor that uses the bare name. If one is missed, the build stays broken or that scene loads through the wrong manager. A project-wide search for unqualified `ResourceManager.` inside the Obnedor namespace should find them all. The wall loader uses a different style, with explicit `(Texture texture)` lambdas and tab indentation. I'll keep its formatting and only change the qualifier.

For verification, the first check is that the project compiles with no ambiguity errors. Beyond that, a test should load each background and confirm that every listed material receives a texture from the expected bundle. It should check that `isLoadFinish` becomes true only after the final request's callback, and that the value of `exist` matches whether that final asset is present. For this scene in particular, the test should confirm that `_Mountain_Fog` is filled from "Moutain_Fog" and that `_bird_mat` and `_Fog` share the same texture.